Several StartCoroutine calls store the returned Coroutine in locals such as forLater20 and forLater85, and nothing ever reads them. They add compiler warnings and noise. The result should be the same behaviour with these unused handles gone, so the code is clearer and builds with fewer warnings.

In this component, the attack loop starts with StartCoroutine(AttackLoop()) after the animation wrap mode is set. Later, a tick handler stops "updateAttackCoroutine" by name and starts it again. Both calls assign the returned Coroutine to a local, forLater20 and forLater85. Neither local is read or passed anywhere, so they do nothing except trigger unused-variable warnings. The restart path already uses the string form, and a coroutine started by name can be stopped by name, so no handle is needed there. I could instead store the handles in fields for later cancellation, but nothing needs that now. It would add state without a caller.

The fix is to drop the assignments and keep the calls, so start order and timing stay exactly as they are. StopCoroutine("updateAttackCoroutine") still comes right before the restart, so repeated ticks still replace the coroutine rather than stack copies. The same cleanup applies to similar unused locals around StartCoroutine, Remove, AddComponent and other calls elsewhere. A test should pin down that AttackLoop still starts once, and that repeated ticks leave a single running updateAttackCoroutine.